When the output channel access page refreshes from the configuration document, each checkbox that changes value fires its checked-changed handler. That handler then writes the value straight back into the document. Loading the document's values into the UI should not be treated as a user edit. Only real user clicks should modify the document.

Right now OnUpdate copies Channel1 through Channel4 from tmpDoc.OutputChannelAccess into chkChannel1..4. Any box whose Checked value actually changes raises OnChannelCheckedChanged. The existing comment admits this, and the handler pushes that same value back into the document. The value written is identical, but it is still a write during a refresh, and the handler may do more than just assign. It probably marks the document as modified or triggers further notifications. I can't confirm that from here, so I'll check what the rest of the handler does.

I'll add a private _isUpdating flag. OnUpdate sets it before assigning the checkboxes and clears it before calling base.OnUpdate, and the handler returns early while it is set. I prefer this to unhooking and rehooking the four CheckedChanged events, because it keeps the wiring in one place and covers any box added later. The flag isn't reset in a finally block. Plain property assignments are unlikely to throw, but a try/finally would be more robust. A test should load a document, refresh the control, and confirm nothing is written back, then toggle a box and confirm the document updates.